The subscription feed now carries a gaming lane line. It bundles a Finland VLESS node, the hysteria2 exit that game UDP should go through, the UDP ports to send that way, and the CIDRs to proxy. Today the app drops this line when parsing, so the lane never shows up. It should be parsed into one Finland gaming profile that keeps its UDP exit details and survives the profile cache. A line with an invalid port list should be skipped.

Today TryParseLink takes only a vless or hysteria2 URI. It bails out when there is no port or user info, so the gaming line is rejected before its query is read. I'll split the query parsing into a small QueryOf helper. Then I can read the gaming line's own parameters first. I unescape and parse the proxy link recursively as the hysteria2 exit, and check the ports with GamingRoute.IsValidUdpPortList. Then I re-point uri and query at the embedded vless link, so the usual VLESS field parsing runs unchanged. That is better than a separate parser, because the node's fields stay the same as an ordinary VLESS profile. The prefix check must be case-insensitive. Missing proxy, vless or a bad port list each yields null, and the line is skipped rather than half-built. The CIDRs are split on commas with trimming and empties removed. An absent cidrs parameter gives an empty list.

OriginalLink stays the full gaming line, so the cache round-trip reparses it the same way. DisplayName comes from the GamingFinland localization entry. VlessProfile needs a Gaming property, and EffectiveLocationKey probably has to return the selection id for these profiles. Those live elsewhere and still need a look. The test should feed a good gaming line, one with an out-of-range port list, and a plain hysteria link through save and load. It should check that only two come back, in order. It should pin the lane's display name, protocol, host, location key, exit host and type, ports and CIDRs.